Report and spread DTOs, such as the submission schedule report's unit, carbon-factor and resource-type sell totals, currently hold the very same dictionary instances as the calculation results they come from. Each DTO should carry its own copy, so that results can be exposed read-only and so that no edit on either side leaks into the other.

In this report service, the submission schedule DTO is built by assigning unitTotals, carbonFactorTotals, resourceTypeSellTotals and resourceTypeSellTotalsIncludingTax straight onto its properties. The DTO and the source then share one dictionary, so any later edit of the DTO map rewrites the calculation result. That is probably the driver behind making the result side read-only, which the new quota extension taking an IReadOnlyDictionary<ResourceType, decimal> hints at. The same sharing appears in the spread result items, cash-flow periods, code-set report items and DirectCostScheduleAllocations. I plan to copy each one at the point where it is assigned, using ToDictionary over key and value. I prefer this to changing every DTO property type, because the DTOs keep their current shape for serializers and consumers.

I use ?. so that a null source stays null rather than throwing, which keeps today's behaviour for missing totals. CarbonFactors and the user-column values still look shared and need a look. A test should build a report, mutate a DTO dictionary, and check that the source totals are unchanged, with a null total staying null.